The hex tile size is written as the literal 16 in many places in the world loading code: the generator setup, the bounds passed when signalling hexes, the bounds used to load backend data, the hex array built for each tile, and the mapping from an area to tile indices. The world generator also uses 16 as its default. If any one of these copies drifts from the others, tiles load with wrong bounds or mismatched arrays. The size should be defined once, shared by the loader and the generator, with today's behaviour kept the same.

Right now WorldIO assumes in many places that a hex tile is 16 hexes on a side. The constructor builds `new Generator4(16)`. The tile loop computes the clamped bounds for `SignalHexes` as `tile.x * 16` up to `(tile.x + 1) * 16 - 1`, in both the immediate branch and the `TryLoadTile` callback. Generation passes 16 to `generator.Generate` and to `world.SetWorldHexesInHexTile`. The backend load builds its `FindAllWithinBounds` rectangle the same way. `GetTileRealWorldInfo` allocates `new HexModel[16, 16]`. `AreaToHexTile` divides by `16f`. On top of that, `Generator4` has its own default `tileSize = 16`. None of these values is tied to the others, so changing the tile size means finding every copy, and missing one gives quiet mismatches, such as an array of the wrong size or bounds that skip or overlap hexes.

I want one named value, `Consts.Map.HEX_TILE_SIZE`, and every one of those uses should refer to it, including the default parameter on `Generator4`. A C# default parameter has to be a compile-time constant, so the value must be declared as a `const int`, not a `static readonly` field. That settles how it is declared. I could instead keep a size field on WorldIO and read it back from the generator. But `AreaToHexTile` is static and the generator's own default also needs the value, so a shared constant is simpler and fits both.

`AreaToHexTile` needs care. It relies on floating-point division followed by `Mathf.FloorToInt`, which floors correctly for negative coordinates. If I just wrote `minx / Consts.Map.HEX_TILE_SIZE`, that would be integer division, which truncates toward zero, and negative hex coordinates would map to the wrong tile. So I cast the constant to float and keep the floor. The other call sites multiply integers, so dropping the constant in keeps their arithmetic exactly as it is.

Everything else stays the same. The inclusive `- 1` upper bounds in the signal and backend-load paths keep their form. `GetTileRealWorldInfo` keeps its `(tileX + 1) * size` upper bounds without the `- 1`, exactly as now. That differs from the other call sites, and since I'm not changing behaviour here, it probably deserves a separate look at what `GetOrCreateMeshesInArea` expects. The seeding with `UnityEngine.Random.InitState(tileX ^ tileY)` does not involve the size and is untouched. The generated content should therefore be the same as before, because the value is still 16.

Beyond this file and `Generator4`, other code probably repeats the 16 for hex tiles too: the world model behind `SetWorldHexesInHexTile`, mesh building, or the code that turns hexes into tile keys for `loadingHexTiles`. Those still need a look so that nothing keeps its own copy. The constant also has to exist in `Consts.Map` with a value of 16.

For tests, I'd pin down `AreaToHexTile` at the edges. Coordinates exactly on a multiple of the tile size, one below it, and negative values should all land on the floored tile index, and a range spanning several tiles should list each tile once. I'd also check that the array `GetTileRealWorldInfo` hands to `Generate` and `SetWorldHexesInHexTile` has both dimensions equal to the constant. I'd check that the bounds sent to `SignalHexes` for a tile fully inside the requested area span exactly the constant's worth of hexes on each axis. A generation test with a fixed tile should give the same hexes as before, showing the refactor changed nothing.